The polyline CSV export has several faults. The last vertex of an open polyline is written twice, once as a VERTICE row and again as FINAL. Old-style 2D polylines lose their elevation, so their points come out with Z = 0. Choosing manual selection after an automatic one and then cancelling at the polyline prompt throws away the automatic selection. The prompts also run while the modal dialog is open, so the drawing cannot take input. The export should list each open polyline's end once, keep real elevations, and keep the earlier selection when a manual pick is cancelled.

The export loop writes vertex 0 as INICIO and then runs from index 1 to nVert - 1, writing a midpoint and a VERTICE row for each index. For an open polyline the last index still gets a VERTICE row, and the code after the loop writes the same point again as FINAL. The comment above the loop admits this: three vertices give INICIO, MEDIO1, VERTICE1, MEDIO2, VERTICE2, FINAL. I want the last vertex written only as FINAL. The simplest fix is to break out of the loop when the polyline is not closed (`cerrada` is false) and i equals nVert - 1. The break has to come after that index's midpoint, so MEDIO2 is still written. Closed polylines keep every VERTICE row. A two-vertex open polyline then gives INICIO, MEDIO1, FINAL.

A Polyline2d is copied into an in-memory Polyline by ConvertirPolyline2dA_LWPolyline. According to the comment, the copy takes only X/Y and bulge, so every point from that path has Z = 0. The conversion has to carry the Polyline2d's Elevation as well, and the comment needs updating. This copy is never added to the drawing, so nothing owns it. I will dispose it after it has been read, and only when the entity was a Polyline2d; a real Polyline opened through the transaction must not be disposed.

For manual selection, the handler currently rebuilds TablaAExportar before it prompts. If the user presses ESC at the polyline prompt, the automatic selection is already gone. I will stop resetting the table at the start of that handler. The table should then be replaced only once a selection has actually been made, and I still need to check that the later code does this. The prompts also run while the dialog is modal, so I will wrap them in ed.StartUserInteraction(this) with a using declaration. That lets the editor accept input and gives focus back to the dialog afterwards.

The test should build all of this in one drawing: the existing polylines, plus a Polyline2d at Elevation 7 with vertices (50,0) and (60,2), added in a transaction. This needs Autodesk.AutoCAD.Geometry for Point3d. The run then selects automatically with ALL, chooses manual selection, cancels it with ESC, and exports. The expected CSV pins down three things. Pol2 has no VERTICE2 and ends in FINAL. Pol3 reads INICIO, MEDIO1, FINAL with Z 7.0000. Pol1 and Pol2 are still present, which shows the cancelled manual pick kept the automatic selection.